The game tests never open the resources screen or reach a funding review. Either one could break without any test failing. I want tests to show three things. First, the HUD's resources button opens the resources screen, and its finances tab shows the agency's gross income, total expenses and net monthly income, correctly signed and formatted. Second, the science tab starts on the current month. Third, once a year of turns has passed, the funding review popup appears and shows the agency's current funding tier. These are the screens players use to judge their money.

The existing tests drive a new game through the Controller and pump the game until the UI settles. They already have two helpers I need. Field reads private serialized references such as buttons and TextSetters. QueuedPopup returns the last popup of a given type in the gameUI's waiting list, which is where popups sit behind the ownership popup at the start of a game. QueuedPopup currently calls Last(), so it throws if no popup of that type has been queued yet. That is fine for callers that know the popup is already there.

For the funding review I can't know when the popup gets queued. I want to end turns until agency.turnsSinceLastFundingReview comes back to zero, then pump until a FundingPopupElement shows up in the waiting list. Pumping needs a predicate that can be false for a while without throwing. The simplest fix is to have QueuedPopup return LastOrDefault(). Existing callers still get the same popup when one is queued, and the new test can loop on a null check. Adding a second helper would duplicate the reflection over "waiting" for no gain. The loop ends each turn and waits for universe.turn to advance by one before checking again, so the review turn can't be skipped.

For the resources screen, I want to go through the real entry point. That means invoking the overviewButton on HUDResourceElement, after checking that it is interactable. Then I wait for gameUI.state to become viewer.stateResources with processing finished. On the finances tab, I take the expected figures from the simulation, not from hard-coded numbers. Expenses are GetAgencyUpkeepCosts and net is GetAgencyIncomeFunds, so gross is net plus expenses. The texts should match the signed, N0-formatted "K" strings with the FundsSmall sprite. Asserting that expenses are positive keeps the test from passing trivially on zeros. Opening the science tab by toggling the third tab binding should show the current turn, formatted by Data.instance.FormatDate, in its selectedDate field.

Opening that screen probably depends on a view elsewhere that calls this.Delay while Show fills it before it is active. A coroutine can't start on an inactive object, so that delay would likely fail. That view should run its delayed NotifyScrollableChange on the shared CoroutineSingleton host instead. It needs a look alongside these tests.

The tests should pin down the exact formatted strings for all three finance lines, and the selected science date. For the funding popup, the test should pin down that the tier TextSetter belongs to the popup itself, so a stray reference elsewhere can't satisfy it. The tier text should equal GetAgencyFundingTier(agency).tier as a string.